This form inherits its layout from a shared base menu form. Right now it does not fit a wider landscape screen of about 318 pixels. The top panel, the message row and the button strip rely on the base form's sizes and positions. The message text box and the data and settings buttons have no size of their own. Because of this, controls crowd or overlap each other and the bottom button strip is badly placed. The form should lay out cleanly at that width with its two buttons side by side, matching the sibling forms being updated to the same layout.

At the moment the designer code for this form sets only fonts, text, visibility and click handlers on button_Third ("データ") and button_Fourth ("設定"). It also sets only a font on textBox_Mes. For panel_Top it adds child controls but never sizes the panel. So everything else about geometry comes from the base form, which was probably laid out for a narrower 240-wide portrait screen. Other forms in this change used to size panel_Top at 240 wide, which supports that guess. On the new screen this leaves the panels and buttons mis-sized for a 318-wide client area.

I could change the base form's defaults instead. But the sibling forms do not share one arrangement. One menu form puts its panel_Button as a tall column on the right (78 by 181 at x 240). Others use a short strip along the bottom (164 by 32 at y 183). So every derived form has to state its own panel geometry. I am using the bottom-strip pattern: panel_Top is 318 by 149, panel_Bottom sits at y 151 and is 318 by 30, and panel_Button sits at y 183 and is 164 by 32. Two of the other forms that share this arrangement use exactly the same values, so the look stays consistent.

Inside that strip the two visible buttons sit side by side. button_Third is at (2, 1) and button_Fourth at (83, 1), and each is 79 by 30, which fits within the 164 width. textBox_Mes gets 286 by 26 so it stretches across the message area. textBox_SetNum and textBox_DokuteiNum move down from y 114 to 118. Both are 24 tall, so they now end at y 142, inside the 149-high top panel. This also leaves a little more room under the group box and radio buttons above them. I still need to check the groupBox and radio button bounds to confirm nothing collides.

A unit test cannot check pixel layout in any useful way. Verification should be visual on the target device or emulator. The top panel contents, the message row and both buttons should all be fully visible with no clipping. The buttons should not overlap, and the rows should not cover one another. Both buttons should still fire button_Edit_Click and button_Settings_Click.